In the built-in predicates, the local variable holding an IStruct argument is called `title`, which says nothing about what it is. Placeholder names like this also appear elsewhere in the translator, and they make the code harder to read. The names should describe their contents, with no change in behaviour.

This file has two predicate checks. Each casts `expr` to IStruct, requires exactly one argument, takes element 0, and returns either `IsGround` or `IsVariable`. Both store the cast structure in a local named `title`. The name misleads, because the value is simply the structure being tested and has nothing to do with a title. The same misleading `title` appears in sibling built-ins: the argument extractor, the numeric comparison and the `Line` helper. The template solver has `i1`, and the codelist reader has `some`, `thing` and `nodelist2/3`. I want all of these renamed consistently in one pass.

I'm renaming `title` to `structure` rather than something shorter like `s`. That matches the IStruct type and reads naturally at `structure.Count` and `structure[0]`. This is purely a local rename, so the count checks, the indexing and the return values all stay the same. No test change should be needed. The existing predicate tests should still pass, since ground or variable detection on single-argument structures must behave exactly as it does now.